Two statements in this window-handling code end with a doubled semicolon: the merged-volume code assignment and the ExPolygon solution list setup. The stray empty statements are noise that linters and readers flag. They should be cleaned up with no change in behaviour.

In the merge path, each new LCP volume gets `v.Code = "MergedVolume-" + DateTime.Now.Ticks;` followed by an extra `;`. In the polygon branch, `var solution = new List<ExPolygon>();` is also followed by an extra `;`. C# treats each trailing `;` as an empty statement. Neither one affects control flow, because neither sits directly after an `if` or a loop header where it could swallow a body. So the only problem is readability, plus the warnings some analyzers raise for possibly mistaken empty statements.

The fix is to delete the second semicolon in both places. That is the whole change. Nothing else depends on these empty statements, and the tick-based code and the Clipper setup stay exactly as they are. A test is not really warranted beyond a clean build. If anything, an existing merge or clip test should still pass unchanged, and the `MergedVolume-` prefix on generated codes should remain.